Several local variables in the program's startup and command-handling code have names that mislead the reader. The process started for elevation has a meaningless name. An integer result code is named like a boolean. The login call's output is named as a token when it probably carries something else. The fax-resend branch calls its arguments a group file, TIF files and a page count, and its comment says the same. Each of these should say what the value really holds, so the code is easier to read and maintain. Behaviour must not change.

Right now the elevation path builds a ProcessStartInfo with the "runas" verb and keeps the Process in a variable called rusac. The name says nothing, and the variable is used only for StartInfo, Start, Dispose and Close. I'm renaming it to process. The call order stays exactly as it is, Dispose and then Close, because this is a naming cleanup and not a place to change behaviour.

In the printer driver installer, the result of prt.InstallPrinterDriver() goes into an int named bRet. The b prefix suggests a boolean, but the code compares it to 1 and -2 and writes it into the message as "(Code: ...)". I'm changing the prefix to iRet so it matches the type. The branches stay as they are: 1 sets retVal to true, -2 adds the missing-setup-file text, and any other value adds the code to the message.

In the zendariouri:// branch, the out parameter of ClsMisc.LoginWithWebToken is currently called PcappToken. I still need to check the signature of LoginWithWebToken, but the second out holds an error code, and the first out probably holds error text and not a token. I'm naming it loginError. In this method it is only declared and passed, so the new name affects nothing else. If the signature shows the string really is a token, I'll choose a different name instead of guessing.

The RESENDFAX branch is the confusing one. args[1] is named grpFile and args[2] is split on ';' into tifFile, but these are probably key values used to look up stored faxes, not file paths. The out int named pageCnt is probably a return code from ClsMisc.DownloadTIF. I'll confirm that against DownloadTIF's parameter names. Then I'll rename them to boxKey, faxKeys and retCode, and change the comment so it says fax keys separated by semicolons. The indexing, the split character and the call itself stay exactly the same. Whether args[2] is always present is a separate question for another change.

These are local names only, so no other files need to change, and nothing is visible to callers. Checking it is mostly a build plus a smoke run of each path. Elevated relaunch should still pass the quoted arguments. The driver install should still show the same messages for -2 and for other failure codes. A resend URI with a semicolon-separated list should still reach DownloadTIF with the same values and open the fax send form. If there are existing tests for these entry points, they should pass unchanged.